Rank loading has a hidden coupling. The VIP emperor load picks its result handler by passing the rank page size as its operation code. That value happens to be 10, so the result lands in case 10. Anyone who tunes the page size would quietly send VIP results to the wrong branch, or to none. Every load should name its own operation code plainly, like the other nine. The loader and the request handlers also carry clutter that makes this code harder to follow: opaque numbered variable names and redundant null assignments. Runtime behaviour must otherwise stay the same.

LoadAllRank queues ten database loads. Each one has a callback that hands the finished item to OnLoadAllRankFinish, and that method switches on the first finish parameter. Nine of the loads pass a literal code from 1 to 9. The VIP emperor load passes RankPageSize instead. The existing comment admits that this only works because RankPageSize is 10, and that changing the page size changes which branch handles the result. A paging constant is deciding how database results are routed, and nothing in the code enforces that pairing.

The direct fix is to pass the literal 10, the same way the other loads pass their codes. I thought about a shared named constant or an enum for all ten codes. That would touch the switch in OnLoadAllRankFinish and every call site, and it would add new names for a small gain. Using literals keeps the VIP load consistent with its nine siblings and removes the dependency on RankPageSize. I will replace the two scattered comments with one comment at the top of the method: each load passes a literal code from 1 to 10, and that code must match its case label. That is the single rule someone needs when adding or changing a load.

While I am in this method, I will rename the asynack_001 through asynack_010 variables after what each one loads. Examples are vipInfoItem, allRankItem, guildRankItem, the hero rank items, cityLevelRankItem and cityPopulationRankItem. I will also rename the lambda parameter to dbAccessItem. The numbered names are unclear and do not even line up with the operation codes, because asynack_002 carries code 1. Descriptive names make a mismatch between a load and its code easier to spot.

In OnLoadAllRankFinish, each case clears the old list, sets the field to null, and then assigns the new list straight away. The null assignment does nothing, because the very next statement overwrites the field. The same is true of setting outDs to null after it is cleared at the end of the method. The guild case also uses a temporary variable that can simply be inlined into the Add call. In OnGetAllRank, OnGetSelfRank, OnGetRank and OnGetUserRank, retVal is declared as null and then assigned a new object on the next line, so I will fold each of those into a single initialisation. None of this changes what runs. I will keep the Clear calls and their order exactly as they are, along with the comments about them, so that the tidy-up does not alter what callers holding the old list references observe.

The edge case that matters is the routing itself. After the change, RankPageSize is still used for paging in the request handlers, but it no longer has any part in dispatch. Other paths could also rely on RankPageSize being 10, such as other callers of these DbAccessItemGen methods or anything else that reads the finish parameter. That still needs a look across the project before anyone treats the page size as freely tunable.

A test should pin down that each load reaches its own case in OnLoadAllRankFinish. The most important check is to set RankPageSize to a value other than 10 and confirm that the VIP result is still handled by case 10. A second test should confirm that the user, guild, hero and city lists are filled with the same counts as before, which shows the renames and the removed assignments left behavior unchanged.